The hidden form's WndProc checks for the bare number 36912 to recognise the exit command sent by the class server, and a comment repeats that number. Both should refer to the shared named message command, so it is clear what the message means and cannot drift from its sender.

Right now WndProc compares m.Msg with the hard-coded number 36912. When it matches, it closes the begin-class window, which ends that window's ShowDialog, then closes this form and skips base processing. The comment where _Bcfc.Handle is set to this.Handle also names 36912 as the message this window reacts to. A reader can't tell from the number alone that it means "exit without info". And if the value the server controller sends ever changes, this check would silently stop matching.

ClassServerWinMsgCmds.EXITNOINFO probably already holds this value, so I plan to compare against it and mention it in the comment instead of adding a local constant. That keeps one source of truth shared with whatever posts the message. I still need to confirm that EXITNOINFO equals 36912 and is a compile-time integer compatible with the comparison against Msg. If it is, behaviour stays identical, and a test should show that posting EXITNOINFO still closes both windows.